Shading findings can be reported but not corrected: when one is fixed, neither the paragraph nor the style receives the template's shading. Fixing a shading finding should apply the template's texture and colours, to the paragraph or, when the finding concerns a style, to that style.

The shading converter has no FunctionExecuter override of its own today. So fixing a finding does not apply the template's shading. I still need to check what the base class does when it is called. I'm adding these overrides across the converters: tab leaders, fonts, paragraph format, lists. The tab leader, font and paragraph format ones follow one pattern, and I want shading to follow it too. If Range is Nothing, the finding is style-level, so I target WD_Common.wdApp.ActiveDocument.Styles(StyleName).ParagraphFormat.Shading. Otherwise I target the paragraph's Shading. Paragraph is probably derived from Range in this class, and I should confirm it is set whenever Range is.

I copy Texture, ForegroundPatternColor and BackgroundPatternColor from Value one at a time. Assigning a whole Shading object isn't possible through interop. A generic CallByName on the class-name suffix, as the font and paragraph bases use, doesn't fit either, because Value here holds several fields. A test should cover both targets. With a range, only that paragraph's shading should change. Without one, the named style's shading should change, and all three properties should match the template afterwards.